The copy routine for StateSnapshot is hard to read. It mixes `this.`-qualified and unqualified field assignments, and it copies Block and Extension through ref locals instead of assigning them directly. The sibling struct copy routine does the same. Reviewers have to stop and work out whether these forms behave differently. The copy should read as one plain field-by-field assignment, with the same behavior as today.

CopyFrom copies Header and then every Value field, Block and Extension from the source snapshot into this one. Some assignments use `this.`, some do not. Block and Extension go through `ref StateBlock block = ref this.Block` and a matching ref local for Extension, and a comment explains that the assignment writes into the record's own field. Inside a struct instance method, `this` is itself a ref to the current instance. Assigning through a ref local to a field is therefore the same as assigning to the field directly, and dropping `this.` changes nothing, because nothing in the method shadows these names. I plan to write every line in the unqualified form `Field = source.Field`. That makes the comment unneeded, and the assignment order stays as it is. LayoutState's copy has the same ref-local pattern for its Bounds and Palette fields, so I'll flatten that too. The nearby temporaries and casts in Module1's AttachHandle and resource helpers need the same kind of tidy-up.

In Module1 the `(uint)` cast on SizeofResource can only go if that function's declared return type already matches `*size`. I still need to check the declaration. A test should copy a fully populated snapshot and compare every field, including the Block and Extension contents, so the output is byte-for-byte the same as before.